When the total remaining market participation cap is zero or below, the fair-trade order paths still show the "confirm to send at the single-security cap" dialog, and confirming goes on to rewrite the stored rates. There is nothing left to allocate, so the order should stop with the plain "please re-enter parameters" warning, as it does for non-fair trades. Separately, when the remaining cap is split in the fallback branch, each account gets the cap divided by the number of securities. It should be shared evenly across the accounts holding that security, for both the main and other-exchange rates.

Today the validation builds a "please re-enter" message and, when OnceFairTrade or FairTrade is set, swaps it for a confirm-style message that offers to proceed at MinParticipationStockRate. Inside the tipsShow block, only NoneFairTrade shows AlertWarning and returns false. Fair trades get the confirm route. After that, the code returns only on a cancel or null result before it changes any stored rate. None of this looks at vg_parrate_total. So when the remaining total is zero or negative, a fair trade still gets asked to confirm, and a "yes" carries on into the rate assignment with nothing to assign.

I will make the confirm message depend on vg_parrate_total > 0 as well, so a zero or negative total keeps the re-enter text. The warning branch will trigger on NoneFairTrade or a non-positive total. I also want a separate return false on vg_parrate_total <= 0 right after the cancel check. That covers the case where tipsShow is already false and no dialog runs, so the guard does not depend on which popup appeared. Reusing the existing AlertWarning path is better than adding a third message, because the user action is the same: go back and re-enter.

For the split, both SingleParticipationRate and SingleOtherExchParticipationRate in the else branch currently divide vg_parrate by vg_stkbscount. I will divide by item.Count(), the accounts in the security's group, and keep the same floor to three decimals and rounding. The nearby comment says "by securities, not accounts", so I will rewrite it to match. item.Count() should be at least one inside the grouping loop, but that is worth confirming.

Tests should cover these cases. A fair trade with a total of zero gets the warning and no rate changes. A fair trade with a positive total still gets the confirm. And one security held by two accounts gets half of vg_parrate each, floored to three decimals.